The swipe-handling and collision code in the straight-run player script (the PlyerMStright class) is hard to follow because of its naming. The drag offsets are called XX and YY, and their absolute values tempx and tempy. The trigger and collision callbacks call their argument cold and cols. Anyone tuning swipe thresholds or adding a new pickup tag has to decode these names first. I'd like the names to say what the values are, in step with the other gameplay scripts. Swipes, pickups, obstacles and camera triggers must behave exactly as they do now.

Today, while the mouse button is held, the Update logic stores the signed offset of the pointer from currentPos in XX and YY. It then flips the sign of any negative value to fill tempx and tempy. If canPlayerMove is true and Time.timeScale is 1, it compares tempx with tempy to choose the axis, checks the larger one against minimumDrag, and uses the sign of XX or YY to pick a move. A negative horizontal drag calls LeftTurn and a negative vertical drag calls Roll, each followed by clearing canPlayerMove. None of these names says that the first pair is a signed drag and the second pair its magnitude. So I will call them dragX and dragY, and absDragX and absDragY.

OnTriggerEnter takes a Collider named cold and tests its tag against a long run of strings. These include Coin, Obstacle, ObstacleNew, lifeKey, powerKey, autoJump, the sky and snow triggers, Magnet, Key, SlideObstacle and startPoint, plus a check on a gameObject name, camNormalTrigger. OnCollisionEnter takes a Collision named cols and checks for Box005. I will rename these parameters to other and collision, the names Unity's own documentation uses. The trigger callbacks in the coin, obstacle and player-control scripts are getting the same treatment at the same time.

This code invites a bigger cleanup. The manual sign flip could become Mathf.Abs, and the tag chain could become CompareTag or a switch. I am deliberately not doing that here. I want a rename that is plainly behaviour-preserving, so it can be reviewed at a glance. The strict comparisons stay exactly as they are. In particular, when the absolute drags are equal, absDragX > absDragY is false and control falls to the vertical branch. The absDragX > minimumDrag and absDragY > minimumDrag checks stay strict as well. Any logic change can follow separately against a known-good baseline.

I have checked the risky spots. Unity dispatches OnTriggerEnter and OnCollisionEnter by method name and parameter type, not parameter name, so renaming the argument cannot stop the callbacks from firing. The four float fields are declared with no access modifier, so they are private. Being private and not marked for serialization, they carry no inspector data that a rename could orphan. They also cannot be referenced from other scripts, although a quick project-wide search costs nothing. The Collision parameter in OnCollisionEnter is used through its gameObject, and that access is unchanged.

Every use has to move together. That means the field declaration, each assignment and comparison in the drag block, and every cold.tag and cold.gameObject access. The activeInHierarchy checks on lifeKey and powerKey and the SetActive(false) calls on coins and keys must follow too. Missing one would fail to compile rather than misbehave quietly, which makes the rename safe to do by hand. Debug prints such as the "kkkkkkkkkkkkkkkkkk" message stay as they are, since they are out of scope.

A test should pin down that behaviour is identical. The project must compile. A drag mostly to the left, past minimumDrag, must still call LeftTurn. A drag mostly downward must still call Roll. Drags with equal horizontal and vertical distance must still take the vertical path. Drags at or below minimumDrag must do nothing. In play, coins should still deactivate and increment Gui_PlayArea.gui.Coins. The power key should still enable GameTesting, and Box005 should still play fallClip when no booster is active.